The helper `fnc.getZScore` is misnamed. It takes a z-value and returns the cumulative probability to its left, which is the opposite of what the name says. That misleads anyone reading or extending the statistics code. Rename it for what it returns, and keep every caller's behaviour unchanged.

In this file, the two-mean comparison computes z = (x1 - x2) / stderr. It tries the z table, and in the catch it falls back to 1 - fnc.getZScore(Math.Abs(z)). The function's result is used as a left-tail area, so subtracting it from 1 gives the tail beyond |z|. The name suggests it produces a z-score, but it actually consumes one. I'm renaming it to getProbabilityFromZValue rather than adding a wrapper or alias. With a wrapper, two names would remain for the same thing and the confusion would survive.

The rename has to reach every call site and every comment that mentions the old name. That includes the z-table builder, which fills probabilities from (i - 349) / 100.0; the difference-of-proportions fallback; the area-between and left/right area handlers; and the central limit theorem paths. Other call sites probably exist and still need a search. The function body does not change, so no numeric results should change. A test should check that the renamed function returns about 0.5 at z = 0 and that the fallback p-value here stays the same whichever file comes first.